Our custom Android button renderer has two visible problems. Pressing an enabled button never shows its pressed text colour; the text stays in the normal colour. Also, once the border width or border colour changes at runtime, the per-state border colours are lost: normal and pressed both take the single border colour, and the disabled state keeps its old stroke width. Pressed text should use the pressed colour, and every state should keep its own border colour at the current width. The styled attributes read while setting up the button should also be released once used.

When setting up the control, the renderer builds a ColorStateList for the text. Android matches its state specs in order and takes the first that fits. The current order is not-enabled, enabled, not-checked, pressed. Any enabled button matches the enabled entry first, so the pressed entry is never reached and PressedTextColor never shows. Moving the pressed spec and its colour to sit right after the disabled entry fixes this. Disabled still wins first. A pressed button then gets PressedTextColor before the enabled catch-all. The colour array has to be reordered in the same way, because the two arrays pair up by index. I'll update the comment so it says why pressed comes first.

The property-changed handler reacts to "BorderWidth" and "BorderColor". Right now it restrokes only normal and pressed, both with button.BorderColor, and leaves disabled alone. That drops the per-state colours set up in OnElementChanged, and the disabled drawable keeps a stale width. Restroking all three GradientDrawables with NormalBorderColor, PressedBorderColor and DisabledBorderColor at the new BorderWidth matches how they were first built. I'm keeping the same trigger names. Whether changes to the per-state colour properties themselves need their own handling still needs a look.

While I'm in setup: the styled-attribute object read for the default background is probably a TypedArray that is never recycled. I'll call Recycle() right after reading the colour. Nothing reads it afterwards, since the fallback to gray is already resolved into defaultBackground. Tests should pin down three things. The text colour for the pressed-and-enabled state set is PressedTextColor. The colour for a disabled state set is still DisabledTextColor. After BorderWidth changes, each of the three drawables carries its own state colour at the new width, including the disabled one.